ResolveSymbols reports failure on every normal program that has both type references and unknown references in its symbol table. The first pass marks any non-TypeRef entry as a failure, and the second pass marks any non-UnknownReference entry as a failure. So a sub that declares and uses variables, with known types, can never report success. The flag should be false only for genuinely unresolved or unrecognised entries.

ResolveSymbols walks SymbolTable twice. The first pass handles TypeRef definitions and the second handles UnknownReference definitions. Each pass ends its type check with a bare else that sets resolved to false. Every entry is iterated in both passes, so a TypeRef entry trips the second pass's else and an UnknownReference entry trips the first pass's else. Any table holding both kinds therefore returns false even when every lookup succeeds. The header comment describes this behaviour, so the comment has to be rewritten along with the fix.

Splitting the table or filtering it before each loop would also work. The smaller fix is to narrow each else so it skips the kind the other pass owns. The first pass tolerates UnknownReference and the second tolerates TypeRef. An entry of any third kind still fails in both passes, which keeps the original intent that unknown definition kinds count as failures. The counting of failed lookups inside each branch stays as it is. Exceptions are still caught and logged rather than thrown. I also update the comment in the second pass to say TypeRef entries belong to the first pass. A test should build a sub that uses @_ and a foreach variable $x, register the CxObject type as a built-in, and assert that ResolveSymbols returns true. That pins down that a mix of resolvable types and variables now reports success.